The debug performance code has a tick-to-millisecond helper with an opaque two-letter name, `ie`, so anyone reading the "mod time" summary code can't tell what it computes. The helper needs a name that says it converts Stopwatch ticks to milliseconds. Its behaviour and the log output must stay exactly the same.

`Spent()` builds the "mod time … ms" line from the `spent` dictionary. It calls `ie` on the summed ticks and again on each of the four costliest entries. `ie` is an internal static that multiplies by 1000.0 and divides by `Stopwatch.Frequency`. The comment above it explains why it uses double precision, but the name says nothing. I'm renaming it to `Milliseconds`, which matches its unit and reads naturally inside the format strings. I'm not adding a comment or wrapping it in something else, because the rename alone makes the call sites self-explanatory. The arithmetic stays untouched, so the 0.0 formatting and the 2.5 ms example in the doc comment still hold.

Because `ie` is `internal`, other files in the assembly could call it. I need to search the project for every remaining reference before building. The scenario file alongside is getting a similar readability pass, with `at` becoming `localPlayer`. A test, if any, should check that 25,000 ticks at a frequency of 10,000,000 still give 2.5.